The library screen test covers only enemies the player has already met. On the enemy tab every enemy in the list is a found one, so nothing exercises how the library shows an enemy that has never been encountered. That path uses its own image, the question mark, and an unknown-enemy row behaves differently when selected. It could break without any test noticing. I want the library test to include an unmet enemy and to move onto its row before moving onto the met enemy's row, so both kinds of entry are checked as the player steps through the list.

Today the library test adds one enemy, EN_TURTLE with HP 50, records it as found, and steps onto "the" LibEnemyNamePanelManager through the MoveOnto helper. MoveOnto calls FindObjectOfType<T>() and selects that object's Button. With a single enemy there is only one name panel, so the helper is fine. I am adding an unrecorded EN_DEMON to enemyMaster, which means the tab builds two name panels and one of them is for an enemy the player has not met. FindObjectOfType gives me no control over which panel I get.

I'll give MoveOnto an optional row index, defaulting to 0, and have it pick from FindObjectsOfType<T>(). Every existing call keeps working without edits. The enemy step first moves onto row 1 and then onto row 0, and afterwards it still asserts the HP text is "50". The ordering of FindObjectsOfType is probably not tied to list order, so I am relying on how it comes back in this scene harness. That needs a check. The assertion should make it obvious if row 0 is not the turtle. I am not adding a name-based lookup because the panels expose nothing simple to match on, and an index reads clearly in the test.

The unknown enemy's panel needs the question-mark sprite. In the guild screen setup I'll default SystemImage.ImageQuestion to a blank sprite, so selecting an unmet enemy doesn't hit a null. The test should pin down two things: moving across an unknown enemy and then a known one works, and the known enemy's HP is still shown afterwards.